The list controls under CtrlElenco (derivatori ottici, prese, mix/demix, centralini, parabole, switches, cavi and the rest) sit on different base classes. They read the document and the read-only flag through inconsistent members: `Documento` vs `documento`, `ReadOnly` vs `Readonly`. They should share one common base so the grid lock and the toolbar state behave the same everywhere.

Today the derivatori ottici control calls `ctrlToolbarElenco.SetButtonsState` in two places: after rebinding the grid, and in `ApplyReadOnly`. Both calls pass `Documento.TipoDocumento`, the grid's `RowCount` and `ReadOnly`. `ApplyReadOnly` also sets the grid's `OptionsBehavior.ReadOnly` from the same flag. The sibling controls do the same work through whichever members their own base class exposes. One uses `Readonly`, others `this.ReadOnly` or `base.Documento`, and one already uses the `documento` field. That inconsistency is the real problem: each control depends on a different ancestor for the same two values.

Other classes in this family are being moved onto a shared `CtrlElencoBase`, and this file has to match. I'll switch to the `documento` field and an `IsReadOnly` property. The class declaration of this control probably needs the same base change, which I still need to check. Calling the flag `IsReadOnly` also probably avoids confusion with `OptionsBehavior.ReadOnly`. The call order stays as it is: the row count is still read after the rebind. A test should check that when the read-only flag is set, the grid is locked and the toolbar buttons reflect the current row count.